When a structure item node is outdated, asking the node wrapper for its `IMember` service throws a null reference exception. Every other service branch just returns null in that case. The `IMember` request should behave the same way and return null, so callers get a consistent result instead of a crash.

In `GetService`, each branch except the `IMember` one guards access to `Node`. The `IMember` branch calls `Node.GetService<IMember>()` directly, and its own comment notes that it skips the null check. When the node is outdated, `Node` probably comes back null, so this branch throws while the neighbouring branches return null. I want the same null-conditional call the other branches use, so the method returns null. I also notice that the constructor never stores the `node` argument in `m_Node`, even though it receives a non-null `IStructureItem` and stores the other data. Assigning it there probably matters for what `Node` resolves to, so I set it at the start of the constructor.

I am not wrapping this in a try/catch or throwing a dedicated exception. The file's convention is to return null for outdated nodes, and callers of `GetService` probably already handle null. A test should request `IMember` on an outdated node and expect null with no exception. A second test should request it on a live node and get the member back.